When products are dragged from the product list onto a supplier order's lines and each is confirmed, the new lines should be numbered on from the order's highest existing line. Today the numbering can start from the wrong line, so new lines may collide with or sit out of sequence among existing ones.

To find the last line number, the code opens fPCFEIT, sets order to the PCFEIT1 tag, seeks mNumber and walks forward while I_NUMBER matches. It keeps the last I_LINHA it meets, skipping blank lines and "999". That gives the highest line only if the index orders the lines by I_LINHA within the order. PCFEIT1 probably does not do that, so whichever line comes last in its order wins, and that is not always the highest.

The loop is right for a number-then-line index, so I am switching the tag to PCFEIT5 rather than scanning every line and comparing numbers. PCFEIT5 is keyed on number then line. Because the number leads the key, sx_Seek(mNumber) and the I_NUMBER check still work. I still need to check that the PCFEIT5 tag exists wherever fPCFEIT is opened. The blank and "999" skips stay as they are. If the order has no lines, mLinha stays Space(3). A test should drag P001 and then P002 onto an existing order, answer Yes to each, and assert the new lines are "004/P001" and "006/P002".